The work step for NPCs no longer builds. The shared enums behind it were reorganized, and the names it uses are gone or spelled differently. Direction now uses a single "None" value. The NPC activity states for "nothing happening" and "generic work action" also have new names. The step should compile against the current enums and keep behaving as before: idle facing, default downward direction, and sit/work animations.

ActionStepWork refers to three enum members that the cleaned-up enums no longer provide. It compares directions against Direction.NONE in two places. The first is when there are no work waypoints and the NPC should just face somewhere. The second is when picking a work direction, where it falls back to Direction.Bottom. It also checks NpcActivityState.NONE before looking for a ChairObject to sit on, and it sets NpcActivityState.WORK_ACTION after playing a non-sit work animation. Elsewhere in the project, callers are already moving Direction.NONE, Direction.Null and Direction.DEFAULT onto one Direction.None. So this file just has to follow that. I map NONE to None, NONE to IDLE for the activity state, and WORK_ACTION to ACTION. SIT_ACTION, WALK and Bottom keep their names.

I'm not adding aliases or compatibility members to the enums. That would bring back the duplicate "empty" values that the consolidation is meant to remove. The one thing to check is that IDLE really means "not doing anything". Otherwise an NPC in a new state could skip the chair lookup. I also need to confirm that nothing compares against ACTION expecting the old work-specific meaning. A test should cover four cases: an NPC with no work points and no waypoint direction gets its facing set, None resolves to Bottom, an idle NPC finds its chair, and a non-sit work animation leaves the state at ACTION.